When no ad loads, for example on a device that is offline, the intro never leaves the logo screen, so the player is stuck and cannot reach the game. Once the logo has been shown long enough, the intro should move on to the first info page even if there is no ad to show.

In the update for state 0, once the logo is showing, logoDeltaTime builds up. The ad opens only when logoDeltaTime passes logoTime and csAdmob.Instance.getLoaded() is true and bShowAds is false. If the ad never loads, nothing else moves the flow forward, and the existing comment says so: the flow stays on the logo. A failed load is normal when the device is offline, so this is a real dead end and not a rare case.

I want to keep the timing gate on logoTime and the bShowAds guard, but decide inside it: open the ad if it is loaded, and otherwise call closeAds(). closeAds() is already the path that runs after an ad, so it should lead to page 1 the same way. I still need to check that closeAds() sets bShowAds or changes currentState, so it does not fire again on every frame. I am not adding a timeout that waits for a late load, because the delay would not buy much. A test should open the intro offline, wait past the logo time, and then assert that intro_info_1 is shown and that the ad request is made exactly once.